The request/response handlers in this service class carry clutter that makes them harder to read and review. Values that are already strings have `.ToString()` called on them before being logged. Some locals are declared but never used. Others are copied into a throwaway variable only to be passed straight on. A few single calls are wrapped in pointless parentheses. I want these handlers tidied so each reads plainly, with exactly the same logging, encryption and signing behaviour as today. The aim is that the later, real changes to this code are easier to follow.

Each operation in this class follows the same pattern. It logs the inbound call and the outbound call through `sp_TPA_InsertServiceLog` and fills a Hashtable with `@RequestUri` and `@RequestMessage`. It later updates both log rows through `SP_UpdateLogs` with `@ResMessage`. It then encrypts a response body with `EncryptStringWithSessionKey` and signs a dotted string with `SignStringWithDSC`. Throughout, `url`, `responseJson` and `apiResponse` are passed as `url.ToString()`, `responseJson.ToString()` and `apiResponse.ToString()`. In two methods, a `string policyNumberOrProposalNumber` is declared and never referenced. In three places, the value to encrypt is first copied into `var responseData11` and then handed over unchanged. The sign calls are wrapped in an extra pair of parentheses, and so is one `TranDate` assignment.

None of this is a bug. It is noise that makes every handler look more involved than it is. `url`, `responseJson` and `apiResponse` are declared as `string` in these methods, so `ToString()` on them returns the same instance. The Hashtable stores an `object` either way, so the stored parameter value is identical.

I plan to drop the redundant `ToString()` calls and delete the unused `policyNumberOrProposalNumber` locals. I will pass `responseJson` or `apiResponse` directly to `EncryptStringWithSessionKey` instead of through `responseData11`, and remove the superfluous parentheses. I am deliberately leaving `HttpContext.Current.Request.Url.ToString()` alone. `Url` is a `Uri`, and there the conversion does real work. I also will not try to merge the near-identical logging blocks into a shared helper. That would be a worthwhile refactor, but it changes structure across every operation and belongs in its own change, where reviewers can judge it separately. Likewise, the comments explaining that one branch logs the still-encrypted `reqData` stay as they are, because the behaviour they describe does not change.

Nulls are the one edge case to watch. Calling `ToString()` on a null string throws a `NullReferenceException`, while passing the null straight in stores null in the Hashtable. `apiResponse` starts as `string.Empty`. `responseJson` and `url` must be definitely assigned before use for the code to compile, but they could still hold null at runtime. In practice they probably never do at these points. Still, the honest description is that a null there would now reach the stored procedure instead of throwing earlier. `reqData` needs a specific check. I believe it is a string, but if it were some other type, passing it raw would put a different object into the Hashtable and change what the DAL binds. I will confirm its declared type before removing that `ToString()`.

Nothing outside these methods needs to change. The stored procedure names, parameter names, the order of log inserts and updates, the `respDataToSign` composition and the `EncryptedRESPONSE` construction all stay the same. Removing the unused locals cannot affect anything, since nothing reads them.

For verification, the useful test runs each operation end to end and compares the log rows written. The `@RequestUri`, `@RequestMessage` and `@ResMessage` values should match what the current code writes. The encrypted payload should decrypt to the same body, and the signature should verify over the same `Resp.apiKey.sessionKey.payload` string. That pins down that the tidy-up is purely cosmetic.